Loading a price file item into the bid opening list can fail while setting the footer labels. This happens when the left or right footer value is not a CData object, for example plain text. Either kind of stored value should display, and blank values should still get the placeholder text.

When the form fills in the bottom-left bidder name and the bottom-right submission time, it casts `priceFileItem.LeftFooter.Value` and `RightFooter.Value` to `CData` before calling `ToString().Trim()` to check for an empty value. The cast is only there to reach `ToString()`. If `Value` holds anything other than a `CData`, such as a plain string from a differently built file, probably, the cast throws and the dialog fails to load. Calling `ToString()` directly on `Value` gives the same text for a `CData`, assuming its `ToString` override is what the cast was relying on, and it also works for any other type. I prefer this to pattern-matching on `CData` with a separate string branch, since that would duplicate the emptiness check for no gain.

A null `Value`, or a null `LeftFooter`, still throws on `ToString()` just as before. Only `RightFooter` is null-checked. I'm not changing that here. A test should load one item whose footer values are `CData` and one whose values are plain strings. It should check that both load, that non-empty text reaches the labels, and that whitespace-only values still produce the blank placeholder labels, such as the padded `lblDate` text.